Many source files, including this one in the Pellarex.Operativi namespace, carry using directives for namespaces they never reference. The clutter obscures real dependencies, triggers unused-using warnings, and may tie files to assemblies they don't need. Trim the imports to what each file actually uses, with no change in behaviour.

This file imports a long list of Pellarex namespaces. Among them are Pellarex.Distintabase, Pellarex.Bundle, Pellarex.UI, Pellarex.Qualita.Common, Pellarex.Utility and Pellarex.DettagliMovimentazione. As far as I can tell, nothing in the file resolves a type or extension method through any of those six. It is the same pattern I am cleaning across many files in Operativi, Vendite, Common, CRM and other areas. I'm only dropping directives, not rewriting code or sorting the remaining usings, so the change stays trivially reviewable and carries no semantic risk.

The edge cases to check are extension methods and ambiguous type names. Removing a namespace that supplies an extension method only shows up as a compile error. Removing one that caused an ambiguity could not silently change which type a name binds to. I'll keep namespaces like Pellarex.Qualita and Pellarex.Agenti that are still needed. The real test is a clean build of the whole solution with no new errors, plus the existing test suite passing unchanged.